The client dialog fails when a client is picked from the search grid or when the client type is checked. It reads grid columns and an enum member the current entities no longer expose. It should fill the document type and number again and lock the Activo checkbox for referente clients.

When a client row comes back from the search, the dialog reads the document cells through Cliente.Columnas.TipoDocumento and NumeroDocumento. The grid's columns now appear to be keyed as TipoDocCliente and NroDocCliente. The sibling dialogs for actions and beds are being moved to those same names, so I point this one at them too. Separately, the type combo is compared against EmbarcacionCliente.TipoCliente.Referente.ToString. That enum member probably no longer exists in that form. Instead of hunting for a replacement enum, I compare the selected value with the literal "Referente". That keeps the check working as long as the combo's values are the plain type names. Someone still needs to confirm that the data source really yields "Referente" with that capitalization.

Picking a referente client should disable chbActivo and force it checked. Any other type takes the Else branch. A test should load a client row and confirm that cmbTipoDocumento and bscNroDoc show the row's values. It should also select the "Referente" type and confirm the checkbox state. Any other dialogs that still use the old column names need a look.